Switching accounts sometimes leaves the app showing the previous account's data. When the fetch for the new account fails, or there is no connection, its cached file is never loaded because data from the old account is already in memory. When the new account turns out to be unlinked, the switch reverts but still continues into loading. Switching back to the tutor account also does not restore the real previous account in that case. Each switch should show only the chosen account's data.

Right now CambiaCuenta remembers CuentaAnterior, sets CuentaActual to the new account, and tries to fetch data when there is internet. It falls back to the cached file with CargaArchivoDatosCuenta only when DatosActuales is null. On a switch, DatosActuales almost always still holds the previous account's data. So a failed fetch or an offline switch keeps the old data while CuentaActual names the new account. I'll track whether this call really stored fresh data, set only on the Datos.SinError path, and load the cache whenever that did not happen. The cached result can still be null, as the existing comment says. I prefer the flag over clearing DatosActuales up front, because then a return partway through the call would leave the app with no data at all. In the branch that restores CuentaAnterior, the method currently falls through and goes on fetching or loading for the rejected account. I'll return there at once. I return true because the method probably returns a bool, but what callers read from that value still needs a look.

The tutor-restore block sets CuentaActual to CuentaTutor before calling CambiaCuenta. That makes CuentaAnterior equal to the tutor account, so a revert would not reach the real previous account. The method already sets CuentaActual itself, so that early assignment can go. Tests should check that an offline switch, or a switch where the fetch fails, loads the new account's cache instead of keeping the old data. They should also check that an unlinked account restores the true previous account and loads nothing for the rejected one.